Tests that drive the example program through other verbs, such as settings backup and restore, cannot capture or assert on what it prints. They also call it without the console lock that grading uses, so parallel tests can interleave output. One shared way to run the example and read its output is wanted.

Today Grade in the Docx module does two things together. It runs Example.Program.Main with a verify argument list, asserting a zero exit code under ConsoleLock while redirecting Console.Out into a StringWriter. Then it checks whether the trimmed output ends with "passed". SettingsTests keeps its own private Run, which asserts the exit code but neither takes the lock nor redirects output. Its calls can therefore collide with a Grade running at the same time, and whatever they print is lost.

I will split Grade. A public Start takes a ParamArray of arguments, does the locked redirection and the exit-code assertion, and returns the trimmed output. Grade then becomes a one-line call that builds the verify arguments, adding "real" when asked, and checks EndsWith("passed"). SettingsTests drops Run and calls Start directly; its tests discard the returned text for now. The exit-code check, the lock and restoring Console.Out in the Finally block must all stay in place. The existing backup and restore tests should still pass unchanged.